The science upgrade window's jump and buy callbacks pass the wrong arguments, so the handlers that wire them up don't compile or line up. A jump handler needs an id and an amount. A buy handler needs an item type and an id. The stray unused import also needs to go. This is part of getting the UI partial classes to build cleanly together.

Right now `jumpClickAction` and `buyClickAction` use the same signature as the speed and free callbacks: `System.Action<ScienceItemModel, ScienceItemModel>`. That matches the speed and free flows, which really do work on the upgrading and selected science models. Jump and buy don't. The callers that assign and invoke them probably pass an int and a long for a jump target, and a `RefData.EnumItemType` with an int for a purchase. So these two fields should be `Action<int, long>` and `Action<RefData.EnumItemType, int>`. I'm changing only these two fields and leaving speed and free alone, because their model-pair shape fits. The `DM.Config` using appears unused here, so I'm removing it, the same cleanup that is happening to stray usings in sibling files.

Every place that subscribes to or invokes these two actions needs a look so the argument types match. A compile of the UI assembly is the main check. Beyond that, a test should confirm that invoking the jump action passes the id and value through unchanged, and that the buy action receives the correct item type and id.